The OCR editor dialog in TallaRo.Data.Dialogs.OcrEditors builds a BravaRex text segmentation using enum member names that the BravaRex wrapper no longer provides for thresholding, character sorting and segmentation. The dialog's settings need to map onto the current BravaRex names so the dialog compiles again and keeps selecting the intended algorithms.

The dialog converts the environment into a BravaRex.TextSegmentation with BravaRex.Garmetra.Convert.ToTextSegmentation and then overrides a few settings. When the uniform box is checked it sets Extraction.Algorithm to ThresholdingAlgorithm.Threshold, and otherwise to DynamicThreshold. It always sets Segmentation.Sorting to CharacterSortingOrder.Lexicographical. When continous is unchecked it sets Segmentation.Algorithm to SegmentationAlgorithm.Statistical. The BravaRex wrapper is being reworked along with this file, and these members now appear under other names. I map them as Threshold to Simple, DynamicThreshold to Dynamic, Lexicographical to LeftToRight, and Statistical to ProjectionAnalysis.

This is only a rename, so the control flow stays the same. The white-text and black-text branches and their thresholds stay as they are, and continuous mode still keeps the environment default. I should check that each new member has the same meaning as the old one, especially that LeftToRight sorts the same way Lexicographical did. I also need to search for other callers of the old names. A test should build the segmentation for each combination of the uniform and continous checkboxes and assert the expected enum values.